The find results view tests (showing usages, collapse and expand all, going to a usage, next and previous occurrence, export to text) only print what they see to the console. They pass as long as nothing throws, so the grouping, navigation or export can break without any test failing. Each test should check the actual result: the rows of the tree, where the editor lands and which file it shows, and the export text, including that saving writes exactly the previewed text to the named file. Every test should also leave nothing behind.

Right now every test opens the view through Show() and writes something to the console. ShowUsages prints view.ToString(). ExpandAndCollapseAll prints the tree after CollapseAll and again after ExpandAll. GoToUsage prints the document text from the caret onward. NextAndPreviousOccurence prints two caret offsets. ExportToText builds the TextExportDialog through reflection, prints its preview box and disposes the dialog by hand, not in a using block. None of them compares anything with an expected value. These are smoke tests, and a regression in grouping or navigation would go unnoticed.

For ShowUsages I want to pin the whole tree text. Each row has the form depth(+/-)[text], with a star on the focused row. Under the Usages section, Geo holds User with two usages on line 7 at columns 22 and 33, and Plane holds Other with one usage at (7,22). I keep the view's own "occurences" and "occurence" spelling, because that is what it renders, and the test should describe the view, not correct it. A short summary comment on each test will say what behaviour it covers.

For ExpandAndCollapseAll I assert on a prefix only. After CollapseAll the first group, Geo, reads (+). After ExpandAll, Geo and User read (-) again. The tree builder currently closes only the first group, as the README notes. Checking just the leading rows keeps the test about what collapse and expand must do, without fixing how every later row looks today.

For the navigation tests, hard-coded offsets would be brittle, so I derive them from the USER and OTHER source constants with IndexOf("Area()") and LastIndexOf("Area()"). GoToUsage should open USER with the caret on the first call. Two next moves should land on the second call in USER. A third next move should cross into OTHER, which the old test never exercised. A previous move should then return to USER at its second call. Checking the document text as well as the offset makes sure the editor switched files, not just moved its caret.

For export, the dialog normally sits over the add-in's main window, which the test shell lacks, so I keep constructing it directly and now wrap it in using. I check that the preview contains the Usages section, an indented Geo row and the (7,33) usage line. I then set myFileNameTextbox to a unique file in the temp directory and invoke mySaveToFileButton_Click by reflection, as a click would. The saved file must equal the preview text exactly. Afterwards I delete the file.

Asserting on row text puts weight on the DevExpress tree node's rendering state. When the node clears its presentation, it sets myRichText to null, which probably breaks or blanks the text of rows that are cleared and redrawn around collapse and expand. Resetting it to an empty RichText with default parameters avoids that. In the same node, the unqualified TreeList references in the parent lookup and in Invalidate may not resolve to the tree control the base class holds, so I qualify them as base.TreeList. That makes the control the node invalidates, and the one it checks for RootNodeVisible, explicit.